The operation tests in the field hospital suite squash every surgery to a fraction of its length by putting an "op_time" modifier on the patient. Because of that they never check that an operation takes as long as the shipped injury data says. That data gives op_time in hours, and a wrong conversion, such as treating it as minutes, would go unnoticed. I want these tests to run operations at their real data-driven durations and to pin the operation time to the data. That includes the emergency case where an event lengthens the operation by a percentage.

Today the `Patient` helper, and the two emergency tests that build their patient by hand, set an "op_time" param modifier of 0.01f or 0.02f on the wounded actor. With that modifier every operation finishes almost at once, so `RunUntil` with its default limit is enough for the success tests. The bleeding-emergency test gets away with a limit of 300f. The modifier also masks the value the operation really computes, and nothing checks `operation.OperationTime` against `GameData.Injuries[injury].op_time_float`. The tests prove the state transitions (the injury cleared, rehab or disability given) but not the duration the player sees.

I will drop the modifier everywhere and let the shipped data drive the time. In the success loop I will assert that `operation.OperationTime` equals `(int)(op_time_float * 60f)`. The data is in hours, so physical_1 comes to 90 game minutes and physical_2 to 120. I will put a short comment there so a reader does not mistake the unit. I chose an exact equality over a loose bound because the point is to catch a bad conversion or a leftover scale factor. A range would let those through.

With real durations the runs are far longer, so every `RunUntil` that waits for the operation gets a limit of 400f. That covers the success loop, the partial-medicine disability test and the emergency test, which had 300f. The longest case is physical_2 at 120 minutes plus the 20 percent the longer-operation choice adds. 400 leaves headroom without hiding a hang. I am assuming the limit is counted in the same game time as `OperationTime`, and the `RunUntil` helper still needs a look to confirm that. If it is counted in something else, 400 may need rethinking.

The emergency test asserts the lengthened time after `ExecuteEmergency(0)`, whose first choice is ev_op_longer 20. The old expectation multiplied by 0.2f. With a real base of 120 minutes, float rounding starts to matter. 120 times 0.2f lands exactly on 24. The same percentage written as 0.01f times 20 lands a hair below 24, and the int cast drops it to 23. So I will write the expectation as `time * 0.01f * 20`, which probably matches the order in which the operation applies percent modifiers. The game code should be checked to confirm that order. Once the tiny modifier is gone, the expectation has to follow the real arithmetic or the test will fail by one minute.

Alongside this, the level helpers no longer force rooms to tier 0 through `SetUpgradeTier`. They finish the first tier's construction the way a chapter graph does. These tests build their hospital through those helpers, so the room state the operations run in should now match a real level. The tests should pin three things: the exact operation time from data, the truncated percent lengthening in the emergency, and that the rehab or disability outcome still arrives within the new limit at full duration.